Two serialization round trips fail in the model. XML produced by ToXmlString on a typed list subclass, such as the list of esiti, cannot be read back through the list's CreateFromXml, because the root element does not match. A queue item for the document queue cannot be written at all, because its DocumentType property holds a Type. Both should round-trip cleanly, keeping list contents and the document's type.

IntegraList<T> is marked with DataContract even though it derives from List<T>. Its CreateFromXml always builds a serializer for IntegraList<T> and calls ReadObject with root verification on. Subclasses write using their own runtime type, so their root name differs and the read is rejected. I mark the class as a CollectionDataContract so it is treated as a list, and I call ReadObject(r, false) so the root name is not checked. The alternative would be a CreateFromXml on each subclass for its own type. That means more code and the same trap for every new list. In ItemCodaDocumenti, DocumentType is a DataMember of type Type, and the serializer fails when it writes it. I mark it IgnoreDataMember and send a private string member under the same DocumentType name. That member holds the AssemblyQualifiedName and turns it back into a Type with Type.GetType. A null type has to stay null in both directions.

Tests need to pin two things. First, an EsitiCollection read back through its own CreateFromXml still holds an EsitoLibero with its text. Second, a queue item holding a Prescrizione, sent through a DataContractSerializer and read back, keeps both the document's concrete type and DocumentType.